Builds of the edition that the code still checks as TVBRalsaZa no longer match its run-mode value. That edition loses its own colour palette and its larger label font base. All of its edition-specific behaviour should work again under the edition's current identifier.

In this file the layout code checks `App.ApplicationRunAs == App.AppRunAs.TVBRalsaZa` in two places. The colour lookup uses it to return `GetTVBBad(mode)` before falling back to the default palette. The label setup uses it to raise `baseFontSize` to 30. The run-mode enumeration now names that edition `IxraLio`, so these checks have to follow it. Otherwise this edition gets the fallback palette and the normal font base. I'm only swapping the compared member and leaving the order of checks alone. The municipality-specific returns above it, such as Gnr 2337, still take precedence.

Other views test the same value and need the same swap. These are the favourites fallback to Gnr 3091, the last-used ordering, the menu bar buttons, the missing reminder button and the AR button condition. Some comments, including the one above the font-size check, still say TVBRalsaZa and probably deserve a look. A test should start the app as `IxraLio` and check that it gets the `GetTVBBad` palette and the font base of 30.